The gameplay screen sometimes breaks while it loads. A RoundStarted, GameStarted or OnSetupBowlerCard event can fire during loading and reach the bowler-card update before the opponent bowler card, the player bat card and the layout exist. The screen should only react to these events once its cards and layout are ready.

Today LoadAllContent attaches the GameRunner handlers first, including GameStarted to setupProfiles, along with the OnSetupBowlerCard hook. Only after that does it yield on _opponentBowlerCard.LoadAsync and _playerBatCard.LoadAsync, and finishLoad, which fetches _layout, runs last. Each of those yields spans frames. During them a handler such as updateBowlerCard can run against cards that are not loaded and a null _layout. The existing doc comment already describes this hazard.

My fix is to move the two card loads up, right after base.LoadAllContent. Then the hook registration, the two HumanPlayerView subscriptions and finishLoad all run in one frame with no yield between them, so _layout is set before any handler can run. Moving finishLoad before the hooks would also work, but grouping the synchronous work after the loads is simpler. I also need to update both comments.

An event raised while the cards are still loading is now missed rather than handled early. Whether anything depends on catching it probably needs a look. A test should fire RoundStarted and OnSetupBowlerCard partway through loading and check that nothing runs before _layout is set.